Some local variable names in the softpaq download view model are misleading, and that makes the code harder to follow and review. A misspelled name holds the list of recommendations, not updates. The checksum and signature names hide that these files are the .cva and .html companions of each softpaq archive. A loop variable named in the plural holds one file, and the parsed softpaq number has a cryptic name. I would like these locals renamed so each name says what it holds. Behaviour, logging text and exit codes must stay exactly the same.

In two places, the download confirmation handler and the later handler that builds a filtered list, the code reads `wfViewModel.RecommendationsList` into a local called `udpateList`. It clones the first entry's `Recommendations` and merges the rest into that clone so dependents are found. The name is misspelled and also wrong: the value is a list of recommendation sets, not updates. Anyone scanning for "update" logic gets misled. I'll call it `recommendationsList` in both places so the two blocks stay alike.

The softpaq-number file loop has the same problem in a different form. It parses each line into `iTempSP`, a Hungarian-style temp name, and checks that the value falls between 10000 and 999999 inclusive. Then `Models.Softpaq.Filenames` and `Models.Softpaq.Uri` hand back out-parameters named `checkSum`/`sig` and `checkSumURL`/`sigURL`. The nearby code and comments show these are the files saved with `.cva` and `.html` extensions next to the archive, and the path variable is already `cvaDownloadPath`. That leaves an odd mix of "sig" and "html" naming. I'll rename them to `cvaFile`/`htmlFile` and `cvaURL`/`htmlURL`, and `sigDownloadPath` to `htmlDownloadPath`, so the file name, URL and local path of each file share one stem. `iTempSP` becomes `spNumber`. The string line variable `spnum` stays as it is, since it is the raw text passed to the model calls.

In the per-file loop, `filesToDownload` is plural, but it holds a single `SPDownloadInfo` taken from either `all` or `cvaOnlyList`. I'll call it `file`. I checked that `file` doesn't clash with anything in that scope. The exception variable is `e`, the stream is `tempStream`, and the loop has no other `file` identifier. Inside the loop the uses are `sDownloadPath`, `sURL`, `sShortName` and `IsDownloaded`. Each of them needs the new name, including the two interpolated log messages. The message text stays the same because only the variable in the interpolation changes.

I'm renaming locals only, not restructuring. The duplicated clone-and-merge block in the two handlers is tempting to pull into a helper. That would change structure, though, and would need its own review of where the clone is needed (one comment explains it keeps `IsSelected` changes off the first list). I'll leave that for a separate change. I'm also keeping the out-parameter signatures of `Models.Softpaq.Filenames` and `Uri` untouched. Only the caller's variable names move, so no other file has to change. The parameter names on those methods probably deserve the same treatment, but that still needs a look.

The edge cases are all about not changing behaviour. The range check keeps `>=` and `<=` with the same bounds, so "12345" still passes and "9999" still fails. The `cvaOnly ? cvaOnlyList : all` selection, the `FileMode.Create` truncation, the `job.Download` arguments and the `ExitCodeType.DownloadFailed` assignments all stay as they are. The order of entries in `all` (archive, cva, html) is kept, so the download order doesn't change. Every reference has to be updated, because a missed one fails to compile rather than failing silently, and that works in my favour.

Tests should pin down the existing behaviour, not the names. Feeding a softpaq-number file with valid, out-of-range and non-numeric lines should download three files per valid entry, or only the .cva when `cvaOnly` is set. Invalid lines should still set InvalidArg, and a failed download should set DownloadFailed and leave `IsDownloaded` false. For the merge paths, a test can check that the first entry of `RecommendationsList` isn't mutated by the merge or by selection changes.